The test driver resets application settings before each run, but tests cannot change a single setting such as the fuel display unit or saving to the simulator. New window and recovery tests need that. The driver should also keep recovery auto-save switched on, so flights are saved the way users run them.

The driver already reaches the settings through reflection. In its setup it reads the settings object from SettingsType and switches off features like FlightSearch, ChatLogIn and Recovery_SaveFS, then sets Recovery_AutoSaveInterval to 60. Nothing in setup sets Recovery_AutoSave, so whether it is on depends on the settings default. Tests also have no way to flip one setting by name before or during a run. The recovery test needs Recovery_SaveFS on for a single save click. The fuel tests need FuelDisplay at 1, 2 or 3.

I'll set Recovery_AutoSave to true in setup, next to the interval. I'll also add a small static Setting(name, value). It fetches the settings object through the static Default property each time and sets the named property by reflection. It is static so a test can call it before building a Driver, as the fuel theory does. The object is shared, so each test puts back what it changed: FuelDisplay returns to 1 and Recovery_SaveFS to false. A bad name fails at SetValue, which is fine in tests.